Several test classes each carry their own copy of the same helpers. Each has a frame loop that runs until a condition holds or a real-time limit passes, a send-packet-and-wait helper, a throwaway MonoBehaviour to run the master data coroutine, and in one case a free-port finder. LobbyTests duplicates the loop, the send helper and the master data loading. These copies can drift apart, and fixing one means fixing all of them. The lobby tests should use the single shared implementation in the harness and keep behaving as they do now.

Right now LobbyTests has a private Until that starts a Stopwatch and calls UnityHost.Run(0.05f) until done() is true or the limit in seconds passes. Send<T> calls NetworkManager.instance.sendPacket and waits up to 20 seconds, asserting "no answer to" plus the packet type name. NewGuest, when MasterData isn't loaded, creates a "loader" GameObject with a nested Host MonoBehaviour, starts loadMasterdata on it, and asserts within 60 seconds with the message "master data". SettingsErrorTests and MailFriendTests contain near-identical copies. One difference is that SettingsErrorTests pumps frames with UnityHost.RunRealtime instead of Run.

I'm moving Until, Send, LoadMasterData and FreePort into GameHarness. A realtime flag covers the SettingsErrorTests variant, so one implementation serves every caller. In LobbyTests I keep Until and Send as one-line forwarders instead of rewriting every call site. They pass no realtime argument, so they keep simulated-time stepping, which matches today's behaviour. The Host class goes away because the harness owns its own loader component. NewGuest calls GameHarness.LoadMasterData() behind the same isLoaded check. The timeouts, step size and assertion messages carry over unchanged, so failures read the same as before.

SettingsErrorTests must pass realtime = true everywhere, its master data load included, or its socket-timing tests would change. Its FreePort use also moves to the harness. MailFriendTests swaps its loader block the same way. The existing lobby tests are the check: they should still log in as a guest and load master data. No new test is needed beyond confirming that the three classes still pass.